The BITS downloader interface file carries using directives for namespaces it does not use, and its tuple element is named `success` where other code expects `isSuccess`. Clean up the imports and align the tuple naming so the update-manager code builds cleanly and reads consistently.

The interface declares `DownloadFileAsync`, which returns a tuple of a boolean and an `HttpStatusCode`. The file imports `VELVEREN.Win32.Interop.Interfaces`, `EvviNo.Hub.Common.Json` and `EvviNo.Hub.Win32Agent.Business.Sdk.ClientSdks.Entity`, but the declarations that remain do not appear to use any of them. Those imports tie this file to assemblies it probably no longer needs. Neighbouring update-manager files are dropping similar stale imports at the same time. I will remove these three imports and keep the BITS, System and alias directives (`BITS_BOOL`, `HRESULT`).

I am renaming the first tuple element from `success` to `isSuccess` to match the boolean naming used elsewhere. The tuple shape does not change, so callers that deconstruct by position keep working. Any caller that reads `.success` by name will break, and implementations should declare the matching element name, so I still need to look at those. No behaviour changes, and a successful build is the main check.